The version check that runs before syncing premise master data counts rows in the state master table instead of the premise master table. Because of this, the decision about whether premise data needs refreshing rests on the wrong table's row count, so premise data can end up stale or be needlessly reloaded.

In this block I build a text command from clsMySQLDatabaseUtil.getMySqlCommand(), set its CommandText to GST_ST_VersionChecking_Count_StateMaster_Table, and read the first value through _MySQLDbUtility.GetFirstValue, converting it to an int count. Afterwards I close the connection and null the command. The count is supposed to tell whether the premise master needs a sync. It queries the state master count, which is probably a copy-paste from the state master check, so the premise decision is driven by unrelated data.

The fix is to point CommandText at the premise master count constant, GST_ST_VersionChecking_Count_PremiseMasterTable. Everything else, the command type, the conversion and the close, stays as it is. I still need to confirm that this constant exists in GSTAPPConstants and that its SQL really counts the premise master table. A test should populate the premise and state tables with different row counts and check that count, and the branch that depends on it, follow the premise table.